The board-meeting window, like several other report windows, fills its grid only after the user picks columns in the field chooser, and applying that choice sends the request a second time. It should show its rows under built-in columns from the first reply, with a single request.

Today the board-meeting test opens the form and waits until one message code is recorded and the grid has a DataSource. It then calls m_objFrmUISelectFields_m_eventApplySelectFields with the sSymbol/Company and sPurposeTmp/Purpose columns, as if the user had chosen them. Only after that does it wait for a second code and two rows. The test has to stand in for the field chooser because the window has no usable layout without it, and applying the choice makes the window ask again. Once the window has its own built-in columns, that step is no longer needed and the second request should not happen.

So the test should stop calling the chooser and wait for the first request alone to produce two grid rows. objCodes[0] must still be TERMINAL_BOARD_MEETING_MSG_CODE, and the short pump after the wait stays. The other report tests that drive the chooser need the same treatment. Where they count requests, each later expected index and count drops by one. Where a test reads a column header, it should first check that the column exists, because it is no longer created by the chooser call.